The food detail popup has a new price element, food_price, but closing the popup leaves it on screen. The same happens when the player moves left or right to switch screens. Everything else in the popup hides correctly. The price should hide along with the rest of the popup.

Today FoodClose_Btn looks up each piece of the detail popup by name: food_detail, food_pic, food_txt, buy_btn and foodclose_btn. It then calls SetActive(false) on each one. Nothing refers to food_price, so that object keeps whatever active state it had when the popup was open. The fix is to treat the price like the other parts. I'll add a fooddetail_price field, look it up with GameObject.Find("food_price") next to the food_txt lookup, and deactivate it in the same block. I'm sticking with the existing one-field-per-element pattern instead of deactivating only the parent. That parent collapse might work if every element is a child of food_detail, but I'd have to check the hierarchy first.

Left_Move and Right_Move repeat the same find-and-hide block, so they need the same addition. One edge case matters. GameObject.Find does not return inactive objects, and the code calls .gameObject on the result. If food_price is already hidden when the lookup runs, it will throw, just as the existing lookups would. A test should open the popup, close it, and check that food_price is inactive. It should then run the left and right move paths and check the same thing.